In the SM5368ND decode parameter setup, the local that holds the length of DecodeRamTableA is named bufferB. The name suggests a buffer for table B, which misleads anyone reading the FirstScanSwitchBaseAddr calculation. Rename it so the name says what the value is, without changing behaviour.

Right now the code copies bufferC into DecodeRamTableC and sets ScanSwitchBaseAddr to bufferC's length, rounded up to even. It then takes the length of DecodeRamTableA, or zero when that table is null, and stores it in a variable called bufferB. FirstScanSwitchBaseAddr is the sum of the C length and that value, also rounded up to even. The problem is only the name. bufferB is an integer, not a buffer, and it comes from table A, not B. Next to a real array called bufferC, that name invites someone to mix up the tables when they edit the address maths.

I'll rename it to lengthA and change its uses in the ternary. The logic stays exactly the same, including treating a null table as zero. I'm deliberately not restructuring the rounding expression, because the goal is a rename only. The variable is local, so nothing else needs to change. Existing tests of FirstScanSwitchBaseAddr, for both odd and even sums and for a null DecodeRamTableA, should still pass unchanged.